An XnlXcmp connector source file still imports namespaces it no longer uses: GALVETIX.Swift.Backbone.EventArguments and the XCMP Radio messages namespace. They should go, so the file says only what it depends on and stays in step with the related connectors being cleaned up alongside it.

This connector file in GALVETIX.Swift.DeviceConnectors.XnlXcmp imports GALVETIX.Swift.Backbone.EventArguments and GALVETIX.Swift.Messages.XnlXcmp.Messages.XCMP.Radio. Probably nothing in it refers to a type from either namespace now. A sibling connector drops the same two imports, and the UDP connector is being reshaped: Connection becomes public, XnlConnector is added, Open is overridden, and m_connectors is renamed to AllocatedConnectors. I remove only these two usings and keep Core, Exceptions, SystemInterfaces, DeviceDiscovery, DeviceOperation and the protocol import.

I still need to check the file body for event-argument or Radio message types, such as a data-received handler signature. If one is there, the build fails and the import has to stay, or the type needs a qualified name. There is no behaviour to test. The check is simply that the project compiles cleanly once the other connector changes are in.